Several local names in the template editor pane say something other than what they mean, and that makes the code harder to follow. A flag that marks a template as used by an entry is called "builtIn". A flag that marks a field as still holding a stored value is called "fieldsInUse". A helper that updates the drag grip's accessible name is called "UpdateFieldName". Rename each of them to match what it actually holds or does. Nothing the user sees or experiences should change: enabled states, tooltips and screen-reader names stay as they are.

In the toolbar update, the editor computes a boolean that is true when the original template's Id appears in usedTemplates. It then uses that boolean to disable RemoveTemplate and to set the tooltip "Diese Vorlage wird von einem Eintrag verwendet." The boolean is named builtIn, but nothing about it concerns built-in templates. It only records whether some entry uses the template. Anyone reading it would assume a separate built-in concept that doesn't exist here. I'll call it inUse, which is exactly what the tooltip text says.

In the field row builder, fieldsInUse is plural and vague. It is really a single lookup: whether filledFields for this template contains this one field's Id. The comment above it already explains that the lookup values are Ids of fields that still hold stored values. That flag decides three things: whether the mask checkbox can be toggled for a field saved as secret, whether the remove button is enabled, and which tooltip the remove button shows. Its tooltip says "In diesem Feld ist noch ein Wert gespeichert." hasStoredValue describes that precisely, and it reads naturally in the condition !hasStoredValue || !field.WasSecret.

The local function UpdateFieldName doesn't touch the field's name at all. It sets the automation name of the grip, either "Feld verschieben" or a version that quotes name.Text, and it re-runs whenever the TextBox text changes. UpdateGripName says what it writes to. I need to rename the initial call and the call inside the PropertyChanged handler together with the declaration.

Other options were to add comments rather than rename, or to fold the grip update into a lambda. Comments would leave the misleading names in place at every use site, and restructuring would go beyond clarity. Straight renames keep the logic identical. All of these are locals or local functions, so nothing outside the method can be affected. The compiler will flag any reference I miss. The same naming pass probably covers other parts of the project with similar mismatches, such as the drag fields on the favorite card, the auto-open retry prompt and the protected-values flag in the template library. Those are handled on their own and don't interact with this pane.

No behaviour changes, so a new test has little to pin down. If a UI test harness exists, it should still confirm that RemoveTemplate is disabled with the German tooltip when the template is used by an entry. It should also confirm that a field row with a stored value has its remove button disabled, and that the grip's automation name follows edits to the name box. Those checks would show that the renames left the wiring intact.